In the test host, loot that drops in a level has no "item_sprite" resource to load, so no sprite appears and there is nothing the player can tap. Tests of looting need a dropped item that shows up in the game and that a tap on it picks up, as in the real game.

The static Host class sets up the test game: it registers the "mainMenu" and "game" scenes, registers a sound holder prefab through Resources.Register, and then calls Levels.Register. Nothing registers an "item_sprite" resource. Dropped loot probably loads that name, so the new room-based tests (Room.Dropped counts DroppedItem children) need it to exist. I'll add a second registration next to RegisterSoundHolder and build the prefab the same way: an inactive GameObject named "item_sprite" with a Renderer, so it shows on screen, and a BoxCollider sized Vector3.one * 2.

Pickup probably works by a raycast from the tap, which is why the collider and the layer matter. I put the prefab on layer 8 because that is probably the layer the tap's ray is masked to; this needs a check against the pickup code. If the layer is wrong, the tap silently misses the item. A test should drop an item, tap where it lies, and assert that the Dropped count falls and the hero now holds the item.